Print formats and imported data name test settings with their own words. A surface may be "Top" or "alfUp", an environment "Dry" or "alfWet", a surface finish "Rough" or "alfGrf", an angle "alfUp45" or "Bottom30", and the carbonation mode has many vendor-specific labels. Today these names are not recognised by the data model's enums, so such formats cannot be read into the existing settings. Every one of these spellings should resolve to the matching existing setting. The numeric values already stored and serialized must not change.

The data model defines small int-backed enums for test settings. One holds the carbonation mode, BY_PART = 0 and BY_AREA = 1. Another holds the measured face, top, side and bottom. TestEnvironment holds dry and wet. TestSur holds smooth and rough. A fifth holds the simulated test angle, running from ninety through zero down to _ninety. Each member has exactly one name. Any code that turns a string into one of these enums therefore only accepts those exact identifiers. Print templates and external formats use other vocabularies: "alf"-prefixed names, capitalised variants, Top/Bottom angle names, and a long list of format-specific labels that all mean "carbonation by test area". They fail to map.

I will add alias members that reuse the existing constants, for example alfUp = top, Wet = wet, alfDown45 = _forty_five, and the many carbonation labels equal to BY_AREA. Because each alias is defined in terms of the original member, the underlying integers stay exactly as they are. Anything persisted as an int, or compared numerically, is unaffected. The alternative would be a translation table at each place that parses these names. That means finding and changing every caller, and keeping the table in sync with the enums. Aliases inside the enum let existing Enum.Parse or Enum.IsDefined style lookups accept the new names with no caller changes. That is the point of doing it here. I add a comment marking the carbonation block as print-format aliases, so the long list is not mistaken for distinct modes.

The main edge case is that the enums now have several names per value. Converting a value back to text, through ToString or name-based serialization, is no longer guaranteed to yield the canonical name. It could produce "Area" or "alfUp" instead of BY_AREA or top. I need to check whether anything writes these enums by name, such as XML serialization of the [Serializable] types or display code. If it does, that code should probably map values to a fixed label and not rely on the enum name. Case matters too. Both e_Area-style and E_AREA-style names exist, so case-insensitive parsing of those collides harmlessly on the same value. Iterating Enum.GetNames will now list aliases, which matters if any UI populates a dropdown that way.

Beyond this file, the code that reads print formats probably needs a look to confirm it resolves names through these enums. Otherwise the aliases gain nothing there.

Tests should parse every alias and assert that it equals the canonical member. They should assert that each canonical member's integer value is unchanged. They should also cover whatever name-based output exists, so that saved or displayed text still uses the canonical names.